Several methods store a result in a local variable only to return it on the next line, which adds noise and draws style-analysis warnings. The sensitivity-formatting method should return its value directly, with exactly the same output as today.

The sensitivity formatter builds an interpolated string into formattedSensitivity and returns that variable straight away. The local has no name that explains anything beyond what the method already says, is not reused, and is not there to help debugging. The same pattern shows up elsewhere, for example in the PhysicalValue hash-code combination, the refined delta value, and the channel selection in the driver, so I am handling it as one cleanup across the codebase rather than a lone edit.

I return the interpolated expression directly and keep the string character for character: the "##" format, the resource-based unit text, the electrical unit symbol and the physical unit symbol. That means zero still renders as nothing and 12.6 still renders as "13", as the comment says. The comment stays because it explains the format. Behaviour does not change, so existing formatting tests should pass as they are. A test that pins the output for values like 0 and 12.6 would be worth having.